The panel that shows encoder backup validity, the motor brake output, drive initialization, limit-switch state and per-channel encoder hysteresis addresses every drive parameter by a bare number such as 2876, 806, 2257 or 24719. Related panels do the same, some in hex (0xB3C for 2876), so one parameter appears in several spellings and needs comments to explain. Readers cannot tell what is being read, and a typo would go unnoticed. Every parameter should be referred to by a readable name. What the panel reads, writes and displays must not change.

Right now this panel hard-codes parameter numbers everywhere. The visibility check and the backup-valid poll pass 2876, 2877, 2878 and 2887 through va.AxisParaID. The three EtherCAT backup flags are read directly as fixed parameters 806, 807 and 808. The motor brake read uses 2318. Drive initialization writes and then polls 2257. The limit-switch check reads 2251. The hysteresis calculation reads 24719 and 24723 for the scaling factors, then 2848, 2868, 2874 and 2884 for channels 1–4, and 800, 802 and 804 for EtherCAT 1–3. None of these numbers explains itself. A sibling panel spells the same parameters in hex (0xB3C, 0x326, 0x90E), so matching them up by eye is error-prone.

The fix is to name each parameter once and use that name at every call site. The project probably already has a ParameterList enum, or is about to gain one, with entries like ENC_CH1_Backup, ENC_EC1_Settings, MPRO_DRVCOM_Init and PosEncRes. I'll use it here and in the related encoder-association panels, which read 3057 and should use ENC_CH_Sel. I'm choosing an enum over per-file constants or a lookup table because the same IDs are shared across several panels, and one definition keeps them consistent. The enum's underlying values presumably aren't typed as uint, so each use gets an explicit (uint) cast to match what AxisParaID takes. I still need to check that ParaView.ParaSet.Parameter accepts a uint argument for the EtherCAT reads that skip AxisParaID. Today those pass int literals.

This has to be a pure rename. Every enum member must carry exactly the number it replaces: CH1/CH2/CH3/CH4 backup 2876/2877/2878/2887, EC1–EC3 backup 806–808, EC1–EC3 settings 800/802/804, CH1–CH4 settings 2848/2868/2874/2884, MPRO_OUTPUT_FS_MOTBRK 2318, MPRO_DRVCOM_Init 2257, MPRO_DRVCOM_ControlWord 2251, PosEncRes 24719, PosFactor 24723. The naming hides a few irregularities that I must not flatten. The EtherCAT parameters are global and must keep bypassing AxisParaID. Channels 3 and 4 read element 28 while channels 1 and 2 read element 30. EtherCAT settings read element 13. The brake read uses AsInt rather than DirectAsInt. All of those sub-indices and accessors stay as they are. Only the first argument changes.

The comments next to the reads still mention the raw numbers, for example "fixed parameters 806 to 808". They stay correct because the values don't change, and they help anyone cross-checking against drive documentation. I'll leave them alone.

Besides this panel, the sibling backup panel needs its hex literals replaced with the same names. It also uses 0x90E for the brake, which is 2318, so it should become the brake name too. Both encoder-association panels need 3057 replaced. I should search the solution for any remaining bare uses of these IDs so that no panel keeps a private spelling. The enum itself has to exist, or be extended, with every member used here.

A test should check each enum member's numeric value against the literal it replaces, so a wrong value fails loudly rather than quietly reading a neighbouring parameter. Since the EtherCAT entries (800–808) sit far from the axis-relative ones, I'd also test that the EtherCAT reads still hit the raw IDs and are not passed through AxisParaID. Beyond that, checking that the panel shows the same backup images and hysteresis values against a known parameter set would confirm the behaviour is unchanged.